The letter-body cleanup code uses a crude, unprofessional variable name for the Office XML namespace tag it strips out. The name should describe what the string actually is, so the code reads clearly and is fit for others to see. Behaviour must not change.

When FileName is empty, the code strips two Office XML namespace processing tags out of LetterBody. The first is the full form carrying the urn:schemas-microsoft-com:office:office namespace, and the second is the short "prefix = o" form. Each is removed with a plain string Replace before the OOEditor is created. Both literals go through one local variable whose name is vulgar and says nothing about its contents. I am renaming that local to officeNamespaceTag, which states what it holds, and I am keeping the reassignment pattern.

I could split it into two constants or loop over an array of tags. That would be a structural change inside what should be a pure rename, so I am leaving it out. The replaced literals, their order and the empty replacement all stay exactly the same, so output is identical. The rename is local to this block, so nothing else depends on it. A quick test should still confirm that a body containing both tag forms comes out with neither.